Under Mono, the application can crash on exit when a Popup window has never been explicitly disposed. Mono finalizes the leftover window's buffer after the display is already closed. Undisposed popups should be cleaned up before shutdown so exit completes without crashing.

Popup wraps its content control in a ToolStripControlHost and adds it to Items. Nothing guarantees that Dispose is ever called. Under Mono, ToolStripControlHost does not dispose its hosted control, so a popup nobody disposed stays alive until finalization. By then the display connection is closed, and finalizing the window's buffer crashes the process. Finding and fixing every owner that forgets to dispose would be fragile. It is more robust for the Popup to take care of itself by subscribing to Application.ApplicationExit in the constructor and disposing itself when that event fires.

The subscription is a static event, so it holds a reference to the Popup. I keep the handler in a field and unsubscribe in a Dispose(bool) override when disposing is true. That avoids leaking every popup until exit and makes a second Dispose harmless. A test should check that a popup still undisposed at exit gets disposed, and that an already-disposed popup no longer holds the subscription.